Windows that are centred over their owner end up misplaced when they have no explicit Width or Height, because their size is read as NaN or zero at that point. Every window should be centred correctly over its owner, whatever its sizing and DPI.

Right now the centring code works out the window's pixel size from WPF's Width and Height, scaled by the owner's DPI from GetDpiForWindow divided by 96. That is fine for a window with a fixed size. But Width is NaN when it is left unset, for example with SizeToContent. ActualWidth doesn't help either, since it is still 0 when the source is initialised. So the computed size is garbage and x and y go wrong. Instead I'll ask Win32 for the window's own rectangle with GetWindowRect on windowHandle, the same way OwnerRect is obtained. That gives the size straight in pixels, so the DPI scaling step goes away.

If GetWindowRect fails I return early and leave the window where it is, which matches the early return above. I should check that the native window already has its final size at this point for size-to-content windows. A test should centre windows that have explicit sizes, that size to content, and that sit on a high-DPI owner.